When a chart range box (X or Y minimum or maximum) holds text that is not a number, pressing OK in the chart properties dialog throws out of ShowDialog, even when manual ranges are off. The dialog should instead stay open and ask for a number for the named box.

Today OnOK only calls base.OnOK, and the four range boxes are parsed with double.Parse after the dialog has closed, whether or not the manual range boxes are checked. So an empty or non-numeric entry escapes ShowDialog as an exception rather than reaching OnOK's handler. I check all four boxes in OnOK, before base.OnOK, and return early on the first bad one. The dialog then stays open with DialogResult left at None. Each check names its box, for example "the X-axis minimum", so the message says which box is wrong. Checking all four, not only the manual ones, matches the later parsing, which also runs regardless. A try/catch around the post-close parse would leave the dialog already closed. ReadNumber has to accept exactly what double.Parse accepts, so its format and culture handling still needs a look.

The settings dialog has the same flaw. There, a bad temperature limit throws part way through and leaves earlier assignments in m_Settings. I check the temperature text first, and only when the probe is connected, so nothing changes before it fails. The old comments become wrong and need rewording. A test should type "abc" into txtMinX, invoke OnOK, and assert that DialogResult stays None and that "Enter a number for the X-axis minimum." appears.